Renaming a View by setting its Name does not update the dictionaries that key it by name. Parent array Views keep the child under the old key, so lookups by the new name fail and the stale name lingers. Renaming should re-key the view wherever it is held.

Right now the field setter stores the new value in _bag and raises PropertyChanged, but nothing re-keys anything. RenameView exists and could do it, but it has two faults. It re-keys in any View whose V contains the view, not only in array Views, where V is presumably keyed by child Name. It also recurses into view.V.Values, the renamed view's own children, instead of this.V.Values. Starting from Root, that recursion never walks the rest of the tree, so parents elsewhere are never reached.

I'll call Root.RenameView(this, oldName, new HashSet<View>()) after the store, only when oldName is non-null. I'll guard the re-keying with _bag.IsArray and recurse through this.V.Values. The handled set still guards against cycles and views that are reached twice. The sibling implementation needs the same fix and a corrected comment.

A test should pin three things. After a rename, an array parent reaches the child under the new key and no longer under the old one. A view nested deeper is still found and re-keyed. Non-array Views keep their keys unchanged.